On Mono, after the Xs list for a client is refreshed, the DataGrid keeps rows selected that no longer exist. The refresh should leave the grid with no stale selection, so that a row in the reloaded list can be picked and the right row edited or deleted.

The refresh in frmXs sets dgrXs.DataSource to Nothing, then calls dsXs.Clear(), refills with Fill and binds again. Unbinding before the refill is right: rows that reach Mono's DataGrid while it is bound leave it unable to select another row. But because the grid is unbound before the clear, it never sees the old rows go away. It probably keeps its selected rows, and that selection survives the rebind.

The fix is to swap the order. I clear dsXs while dgrXs is still bound, so the grid drops its selection together with the rows, and only then set DataSource to Nothing before Fill. Fill still runs while the grid is unbound, so the original bug does not come back. The comment needs rewording to explain both reasons. The same order goes into frmPersons, frmCalls, frmObjects and frmMeets. A test should refresh with a row selected, then check that a different row can be selected and is the one acted on.